In the delivery-note export, the local string that builds the REE NO line is named Reenos. Its capitalisation is inconsistent with the other locals around it, such as qty, vol, weight and nos, and it reads like a type or property rather than a variable. The related spreadsheet export is being tidied the same way, so this code should follow the usual lower camel case for locals too. What is wanted is a readability cleanup only. The note's output must not change: the "number*qty," entries, a line break after every fourth entry, the trimmed ending, and the "REE NO    : " label.

Today the document-building loop declares Reenos as an empty string. For each waybill in WayBillCollection it appends Number, "*", QTY and a comma, and it adds "\n" whenever (j + 1) % 4 == 0. After the loop it trims a trailing newline and then a trailing comma. The result goes into the dictionary under "ReeNo", prefixed by "REE NO    : ". Nothing is wrong with the behaviour. The problem is that the name is the one local in the block that starts with a capital letter, which makes it look like a member or type. It is also an awkward spelling of "REE numbers".

I'm renaming it to reeNos. The other option the code hints at is aligning it with the dictionary key, as something like reeNo. But the variable holds a joined list rather than a single number, so the plural matches the content. It also sits naturally beside nos, which is built in the same loop. The related spreadsheet export is getting the same kind of rename, with zreo becoming rowOffset, so this fits one consistent naming pass rather than a one-off edit.

A rename has to reach every use, or the build breaks or, worse, a stale reference slips through. The uses are the declaration, the two appends inside the loop, the TrimEnd assignment, and the null-check expression passed to dic.Add. The explanatory comment above the dic.Add also names the variable, so I'll update it so the comment doesn't point at a name that no longer exists. The dictionary key "ReeNo" stays exactly as it is, because the template merge fields probably depend on that string. It's also worth a quick search of the project for any other Reenos reference, though a method-local should have none.

No behaviour changes, so a test should pin the existing output. With five waybills the value should be "REE NO    : A*2,B*1,C*3,D*1,\nE*2". With a multiple of four entries, both the trailing newline and the comma are stripped. With no waybills the value is just the label.